In the trapped-positions overlay, the local colour variables are named in a way that contradicts their values. The one used for longs is called "gruen" (green) but holds a blue; the one used for shorts is called "cyan" but holds an orange. The comments beside them already say blue for longs and orange for shorts. Anyone reading the blocks, the leverage lines, the labels or the info box is misled about what colour is drawn. The names should match the actual colours, and the rendered output must stay exactly as it is now.

In this render routine two colours are defined once and reused everywhere. Color.FromArgb(58, 141, 255) is a blue. It marks longs above the price of the last closed bar, which the code uses as the reference. Color.FromArgb(255, 159, 28) is an orange. It marks shorts below that price. The comments next to them say so explicitly ("Longs = blau ueber dem Kurs", "Shorts = orange unter dem Kurs"). The variable names, though, are gruen and cyan. The values were probably changed at some point without renaming the variables. The result is that every call site reads as if longs are green and shorts are cyan.

The fix is a pure rename: gruen becomes blau and cyan becomes orange. Both words are German, matching the rest of the identifiers (kurs, etiketten, zeilen, farbe). The values stay identical. I considered naming them by role, such as longFarbe and shortFarbe, since that would survive a future colour change. But the existing comments describe colours, and the rest of the code talks in colour terms. A colour name that actually matches is the smaller, more consistent step. Changing the colour values to fit the old names is out of the question, because the current blue and orange are the intended look.

Every use has to follow the rename. In the Final layout, the Block calls draw longs and shorts both in loss and, when PlusZeigen is set, in profit. The HebelZeichne calls for longs and shorts sit under HebelZeigen. There are two tuple arrays that pair shorts with the short colour and longs with the long colour. One builds the label list near the leverage text position, and the other finds the largest block per side in the info box. The info box lines for "Longs im Minus" and "Shorts im Minus" take the matching colour, and the box border is drawn with a RenderPen in the long colour. Nothing outside this method should refer to these locals, since they are declared inside the case block.

The one real risk is mixing up the mapping. Every former gruen must become blau and every former cyan must become orange. Swapping them in any tuple would silently recolour one side, and a swap at the border would draw it orange. Each site should be checked against that rule. A leftover gruen or cyan will fail to compile, so incompleteness cannot slip through. A swap, however, would compile.

The surrounding logic stays untouched. The kurs comparisons, the longs and shorts filters, the 5–90 % clamp on the label position, the 17-pixel row height and the box geometry are all unchanged. It is a readability change with no behavioural effect.

A meaningful check compares output before and after with the same data. The colour handed to the Block calls for longs is ARGB 58/141/255, and for shorts it is 255/159/28. The HebelZeichne colours match their sides, and the info box lines and border keep their colours. If there is no render test harness, a visual comparison of the chart in both layouts with PlusZeigen and HebelZeigen enabled should show identical output.